When the environment path is loaded, changed and written back, the directories can come out in a different order from the one they had. Windows searches PATH from left to right, so rewriting it in a changed order can silently make a different copy of an executable or DLL win. The search order in which directories are read from PATH, or added to it, must survive every operation. Enumeration and the rewritten variable must follow that order. Duplicates must still be ignored regardless of letter case, and removing an entry must still work.

Right now EnvironmentPath keeps its directories only in _hsPaths, a HashSet<string> that compares with StringComparer.CurrentCultureIgnoreCase. The constructor splits the PATH string on ';', trims each piece, and adds it when IsValidPath accepts it. The add method does the same with a single path and throws an ArgumentException when the path does not exist. Both enumerators and the loop that rebuilds the variable with a StringBuilder walk over the set. A HashSet makes no promise about enumeration order, and the code comments already admit that the rewritten path may list its directories in a different order. That is the cause: the order is simply never stored.

I want to keep the set, because it gives cheap case-insensitive duplicate detection, and put a List<string> beside it that holds the same entries in insertion order. I could drop the set and scan the list for duplicates instead, but that makes every add linear and repeats the comparer logic. SortedSet does not help, because PATH order is not alphabetical. HashSet.Add returns false when the entry already exists, so I append to the list only when Add returns true. That keeps the first occurrence and its position, which matches how Windows resolves a duplicated directory. Both the constructor loop and the add method get the same guard.

Removal has to keep the two collections in step. The argument is not trimmed and must match a stored entry apart from letter case. I remove from the list only when HashSet.Remove reports success. The list has no built-in comparer, so I use RemoveAll with string.Equals and StringComparison.CurrentCultureIgnoreCase, which mirrors the set's comparer. Since the set guarantees at most one match, RemoveAll removes at most one element. Both GetEnumerator overloads and the rebuild loop switch to the list, and the comments that describe the order get updated. If anything else in the class reads _hsPaths for order, it needs a look too.

Tests should check several things. A PATH with valid directories in a known order enumerates and rewrites in that same order. A second entry that differs only in case is dropped and the first one keeps its spot. Adding a new path appends it at the end. Removing an entry using different casing deletes it from both the enumeration and the rewritten string, and the rest of the order stays intact. Invalid and empty segments are still filtered out.